The test for the todo sort dialog only checks the first sort level. Each pass sets the first combo box, sets the other two to None, and sorts three todos loaded from a sample calendar. Nothing shows that the second and third choices the user makes in the dialog reach the sort. A separate test checks the three-level ordering of TodoSort directly, without the dialog. I want one test that chooses all three levels in the dialog and checks the resulting order of the todos. Cancelling the dialog must still leave the stored first level unchanged.

Today FormSortTodoChoiceOrdersTodoSort builds an ICS string by splicing a VTODO into TestCalendars.Sample and loads it through TestCalendars.Load. It wraps the todos as CalendarTodo and loops over two cases, Summary and then Due. Each case opens FormSortTodo, sets cboLevels[0] to the case's choice and the other two levels to None, then clicks OK. It checks that SortStyles[0] matches and compares summaries against an expected order. After the loop it opens the dialog again, changes level 0, closes without OK, and asserts that SortStyles[0] is still Due. Levels 1 and 2 are only ever set to None, so a form that ignored them would still pass.

Another test file has TodoSortOrdersByThreeLevels, which builds todos in memory and sets SortStyles directly. Its setup is what I want here: four todos with chosen summary, priority, status and optional due date. The difference is that here the levels are chosen through the dialog rather than set on SortStyles. So I move that setup into this test and delete the other one. That file then no longer needs its DDay and Kernel.Calendars usings. This file needs DDay.iCal.DataTypes for iCalDateTime.

I set levels to Status, Due, Priority, click OK, sort, and expect "badc". Status puts the completed "c" last. Due puts "b" and "a", both on 2024-06-01, ahead of "d", which has no due date. Priority then breaks the tie between "b" (1) and "a" (2). Each level decides part of the order, so a form that dropped level 1 or 2 would produce a different string. Dropping the calendar-file loading also means the test no longer depends on the contents of TestCalendars.Sample.

The edge cases are built into the data. A null Due has to sort after a real date. A tie on the second level has to fall through to the third. Priority 0 on "d" never matters, because "d" is already placed by Due, so I don't claim anything about how 0 ranks. I compare with string.Concat(todos), which relies on CalendarTodo.ToString returning the summary. I still need to check that. If it doesn't, I'll project through ObjTodo.Summary.Value as the old test did. TodoSort.Instance() is shared, so the existing finally block still has to restore the levels afterwards.

The cancel part stays. After OK with Status first, opening the dialog, choosing Summary and closing without OK must leave SortStyles[0] as Status. That pins down that only btnOk_Click writes the levels back.